The ConferenciaAjusteTipoPagto screen cannot serve its payment lines. Neither the service's GetLjvAtendimentoPgto query nor the OData feed's MovimentacoesCaixaList navigation returns data, because the payment-line view and its cash-movement child are missing. Operators need to see each payment line of a store's sales, with its till's cash movements, before they adjust payment types.

The domain service, its authorizations, the change-log child and the controllers already refer to LjvAtendimentoPgto and its MovimentacoesCaixa. The view types themselves are missing, so the screen's endpoints have nothing to return. I am defining the view over LJV_ATENDIMENTO_PGTO, keyed by ID_ATENDIMENTO_PGTO, and taking its columns from the service's excluded and business filters rather than inventing new ones. The attendance and card lookups, and the change-log searches the service calls, follow the same lookup pattern as the service's other members. The service strips DocCOO, SerieDoc, idlojas, idControles, idCaixasControles, idTipoPagamento and podeAlterar from the generated clause, so the replacement search has to apply them itself, or those filters silently do nothing.

In this endpoint test file I am pinning down the two reads over HTTP. The first is that the service returns the single seeded payment line with NumeroTitulo "T-1", DescTipoPgto "Dinheiro" and cash movements of 50 and 30, ordered by IdCaixaLancamento. The second is that the OData navigation from key 5000L returns two movements, both on terminal "Caixa 1", with the first by user "Gil". A separate service-level test covers narrowing by idCaixasControles and idTipoPagamento.